In the sequence settings dialog, choosing a key in the key list should show that key's stored sequence, and clicking OK should save edits to that key only. Under Mono this does not work reliably, so wrong or empty data can appear and be written back. We also need a test that locks this behaviour in.

dataGridView_KeyList_SelectionChanged reads the current row's first cell and takes characters 2–3 of it as a hex key code, then calls RefreshSequencePanel. Under Mono the grid fires SelectionChanged from inside Rows.Add, before the new row's values are filled in. At that point Cells[0].Value is null, and Value.ToString() throws. I am adding a guard so the handler returns when CurrentRow is null or its first cell has no value yet. It stays a check in the handler, not a change to how rows are added, because Mono may raise the event from other places too. Once the row is populated, a later selection change loads the panel the normal way.

The test uses keys 1E and 1F. It gives 0x1F the name "二番目" through SequenceFileIO, opens Form_SequenceSetting, moves CurrentCell to row 1, checks that textBox_SequenceName shows that name, edits it and clicks OK. Then it reloads the file and checks that 0x1F holds "変更" and 0x1E is still empty. That covers loading on selection, saving, and making sure no edit goes to the wrong key.